Clip file names take their timestamp from the current culture. On a Thai system they come out with Buddhist-era years instead of the Gregorian date. Saved and raw recordings should always be named with the Gregorian yyyyMMdd-HHmmss stamp, whatever the user's locale.

Right now ClipFileNames.Timestamp formats the time with "yyyyMMdd-HHmmss" and no format provider, so it uses CurrentCulture's calendar. Under th-TH that calendar is the Thai Buddhist one, which shifts the year, so a clip recorded in 2026 gets a different year in its name. App also builds the raw recording path itself with an interpolated DateTime.Now, which has the same dependence on culture. The simplest fix is to pass InvariantCulture in Timestamp and have App call Timestamp instead of formatting on its own, so one place owns the format. I could patch each call site separately, but routing through the helper keeps them consistent.

The test should switch CurrentCulture to th-TH and check that a fixed DateTime formats as "20260304-050607". It must restore the original culture in a finally block so it doesn't leak into other tests.